The PlotLab wrapper classes are hard to read and review because their local variables and temporaries carry meaningless or misleading names. Examples are LocalVar, LocalValue, LocalResult, VCL_Temp1, __Temp, _tempPenStyle, temp_Color and hResult. Some locals are even named Dispose, which hides the base method of the same name. The classes also contain redundant casts and throwaway temporaries that are assigned once and returned. I want the naming in these classes made descriptive and consistent across files, and the clutter removed. Runtime behaviour must stay exactly the same, so the code is easier to maintain and diff against sibling classes.

This class is the mouse-hit-point options wrapper, ChannelMouseHitPoint. Its methods move Enabled, Color and UseChannelColor between the temporary storage and the native handle. Every colour round-trip goes through a local that is called LocalVar in some places and LocalValue in others. The Color getter declares LocalResult, fills VCL_Temp1 from VCL_GetIntegerProperty, converts it with GetFromColorVCL, and then returns it. The setter reuses the name VCL_Temp1 for the value produced by GetVCLColor. None of these names says what the value is. The same property logic also reads differently in each method.

The worst case is the constructor. It uses a bool called Dispose as its success flag and then calls base.Dispose(true) in the finally block when the flag is false. It compiles, but a reader sees a variable that looks like the method it sits next to. The sense of the flag is also backwards from its name, because it becomes true when construction succeeded. Renaming it to constructed makes the guard !constructed read correctly. The disposal block has a __Temp for the PointLabel cast to IDisposable, and it reads better as disposable.

I'll keep each change to a rename or an inline. Any colour value becomes color. Any native integer colour becomes vclColor, which is the name I'm also using for the other colour setters and getters in this batch: the pen colour setter, the scope BackColor refresh, and TrackColor. In the getter I'll drop LocalResult and return GetFromColorVCL(vclColor) directly. I considered inlining the color locals in the storage copy paths as well, for example Color = otherStorage.Color.Get(). I'm keeping them as named locals so that these blocks still line up with the Enabled and UseChannelColor lines around them, and so the diff stays a pure rename there. Elsewhere the same cleanup removes hResult temporaries that are returned straight away, redundant (object) and (Vcl.IVclContainer) casts, and (string) casts on literals. None of these affects behaviour.

There is one scoping detail to check. A local named color must not clash with the property Color. In C# the two names differ only in case, so they don't collide. In the copy constructors and assignment paths, each color sits in its own block or method, so no two declarations of color overlap. In the block that copies from the other object, color is declared at the same level as the Enabled and UseChannelColor statements. I still need to check that nothing else in that method declares color. The Color getter still returns from storage first, then from the handle, and otherwise falls back to the Red default documented in its comment. I'm not changing any of that ordering.

Other files in this batch get the same treatment. In the scope class, I should confirm that __m_VCL_OnCustomMouseHitLabelDispatch is really typed as the event base before I drop the cast on ClearReff. In the measurement-label getter, I should confirm that the field is already an OptionalLabel before I drop that cast. If either field is declared as a broader type, removing the cast will either break the build or change which overload is picked.

Testing is about behaviour being unchanged. Round-trip Color through a handle-less instance, where it should come back from storage. Do the same with an attached handle, where the value is converted to VCL form and back. Copy an instance with and without storage and check that Enabled, Color and UseChannelColor carry over. Force the constructor's OptionalLabel creation to throw and check that base.Dispose(true) still runs. Disposing should still dispose the PointLabel.